The close-screen report that the V4_10 scan message converter builds still uses the scan library's own RptNotifyCloseScreen type. The other MessageScan version converters now hand back the general browser library's report type. V4_10 should produce the same shared RptNotifyCloseScreen as the rest, so applications handle one close-screen report type whatever the device's scan message version.

ToRptSdkIF in the V4_10 converter takes a DevRptExtNotifyCloseScreen. It creates a new RptNotifyCloseScreen for each report, copies the parameters into it with CopyValue, and returns it. Every reference uses the short form IF.RptNotifyCloseScreenNS.RptNotifyCloseScreen, which resolves against the enclosing SequenceScanLibrary namespace and so points at the scan library's type. The return type, the local d and the constructor call all go through that one relative path. That conflicts with the other version converters (V3_1, V3_5, V4_5, V4_6 and the using-based ones), which now return the SequenceGeneralBrowserLibrary type.

I'll spell out DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.RptNotifyCloseScreenNS.RptNotifyCloseScreen in full in all three places. A using directive or alias would also work, but the relative IF. name would still bind to the nearer scan namespace, so a fully qualified name is the clearest way to avoid that. The CopyValue step relies on matching member names, probably through a name mapping table like the one the sibling converters pass. It needs a check that the member names it maps exist on the shared type. Callers of ToRptSdkIF may expect the old type and need a look too. A test should assert that the returned object is the general browser type and that the mapped members, CloseInfo among them, carry over.